The view-model file in pelsaZo.Application.ViewModels drags in a long list of using directives for controllers, controls, billing, logging, web gateways, helper popups and schema types that it does not need. We want it to depend only on what it actually uses, so the view-model layer stays decoupled and easier to build and maintain.

This file sits in pelsaZo.Application.ViewModels but imports pelsaZo.Application.Controller, Application.Controls, Constant, Domain.Billing, Infrastructure, emsCommWindowsXpTest, pelsaZoLogger, the HelperPopups namespaces, the CommonTasks alias, pelsaZo.Controls, ViewModels.Collections, EMSWebAPI.Gateway and NemsisV5XSchema.eDisposition. Most of them tie the view-model layer to controllers, UI controls, logging or external services. Related work is splitting popup state into small view models such as QuickActionViewModel, NotepadViewModel, OtherEmsViewModel and SedationViewModel, each built on BaseViewModel, and a controller file is trimming its usings in the same way. That suggests these imports are leftovers rather than live dependencies.

I plan to keep only System.Collections.ObjectModel, System.Windows.Input, Domain, Database, Views, Common, System.Collections.Generic and meldaRel. I still need to check the rest of the file for any reference to a type from a dropped namespace, and for use of the CommonTasks alias, which would clash with or differ from pelsaZo.Common. If anything fails to resolve, I should add back the specific using rather than the whole list. There is no behaviour to test. The check is that the project compiles cleanly with no ambiguous references.